The shop menu code compares boolean results against a local variable that is always true. Examples are a `name.Contains("focusBlock")` result tested with `== flag` and `spamBtnSkinpopBlocker_bol == flag`. Readers have to trace the local to see that it never changes, and some comments exist only to explain it. I want these conditions written as plain boolean tests, across the coroutine state machines and the matching methods in the other ShopMenuControll parts. Which focusBlock objects get destroyed, and when the skin popup close is blocked, must stay exactly the same.

In several `MoveNext` methods of this file, a local `bool flag = true` is declared at the top and never reassigned. Its only use is in equality tests. The root-object cleanup loops destroy an object when it is alive, has `transform.parent == null`, and `name.Contains("focusBlock") == flag`. The popup-close coroutine yields while `owner.spamBtnSkinpopBlocker_bol == flag`. Because `flag` is always true, `x == flag` evaluates the same as `x`. The local adds nothing, and one comment exists only to say that it "stays true". The other parts of the partial class have the same pattern, with `add` in `HideMenu` and `match` in `UiCallbackFunc1` and `UiCallbackFunc3`, so I want to clean them up together.

I am going to drop each local and test the boolean directly. I will not rename the local to something clearer, because a constant-true local still reads like a toggle. The one spot that needs care is `beforeFirstInfo != add` in `HideMenu`. It has to become `!beforeFirstInfo`, not the bare flag, or the level-0 start UI logic flips. For the others, `== add` simply goes away. The dangling-else structure on levels 1 to 3 stays as it is, since I am only changing the conditions and not the nesting. The `(bool)objects[index]` destroyed-object check and the parent-null guard also stay, so nested focusBlocks still survive. I will delete the now-stale comment about `flag` and keep the explanatory comments that remain accurate.

This is a pure refactor, so any test should show that behaviour does not change. Root objects named with "focusBlock" are destroyed, while parented ones and ones with other names are not. When `spamBtnSkinpopBlocker_bol` is true, the close coroutine yields and exits early. On level 0 the start UI appears only when `beforeFirstInfo` is false. I should also search the rest of the class for any remaining `== flag`-style comparisons, and confirm that each removed local has no other reader.